In the monitor options dialog, the code that reads the "Enabled" setting from the current user's registry keeps its values in two local variables called `t` and `checkedd`. The names are unclear, and `checkedd` reads like a typo. They should be renamed so the code says what it holds. Behaviour must not change at all.

This block reads the "Enabled" value under RegHelper.MONITOR_OPTIONS as a string. If the value is empty or the read throws, it writes "False" back with NewUserKey and falls back to "False". It then converts the string to a boolean, treating a failed conversion as false. When the result is true it sets `_cancel` to false and enables `_lblPath` and the other controls. The logic is fine. The trouble is that the raw string sits in `checkedd` and the parsed flag in `t`, so a reader has to trace both back to the registry key to learn what they mean.

I'll rename the string to `enabledText` and the boolean to `enabled`, matching the registry value name and keeping the text and parsed forms apart. I'll also rename every use inside the try/catch blocks and the final `if`. Both variables are locals, so nothing else in the project needs to change. I won't restructure the parsing, for example into bool.TryParse, because this is meant as a pure rename. The only check needed is that the dialog still enables its controls exactly as before for "True", "False", an empty value and a missing value.